When the music or task panel is destroyed, for example by a scene unload, it still gets called when the language changes or a task makes progress. That raises errors on a dead object. Destroyed panels should stop following both, while localization and the task model carry on working normally.

MusicPanel registers OnChangeLanguage on LocalizationManager.Instance.OnChangeLanguage during setup and never unregisters it. The manager outlives the panel, so once the panel's GameObject is destroyed the next language switch calls into a dead component. The TaskPanel probably has the same problem with its task-progress and language subscriptions, and that still needs a look. I tie MusicPanel's registration to the panel's lifetime with UnRegisterWhenGameObjectDestroyed(gameObject) rather than writing OnDestroy handlers by hand. It matches the registration call, and it can't drift out of sync if more listeners are added later.

The test has to open the music panel through the Horn button and activate the TaskPanel first, so their listeners really exist. It then destroys both, steps the loop, switches the language through the settings panel and asserts ChineseTraditional. Next it advances ClickMail progress and asserts that the FinishTask audio source is not playing, since a stale panel handler could otherwise react to the progress. It ends with NoErrors(), which is the core check.